Measures can carry a filter with a condition and one or two bound values, but the grid never checks a cell's value against it, so a filtered measure still shows every value. The grid's cell layout needs one place that says whether a value passes a measure filter. Numbers should be compared as numbers and text as text, ignoring case. The text conditions (starts with, ends with, contains and their negations) should work, and so should the usual comparisons and "between". A filter whose bound cannot be read should leave values visible rather than hide everything.

Today this helper class only classifies types and converts values. It checks whether a type is floating-point or integer, and it turns an object into a double, a long, or leaves it as it is. Nothing uses a TMeasureFilter's FilterCondition, FirstValue or SecondValue, so the cell set code that lays out rows and columns has nothing to call when it decides whether a measure's value survives its filter. The numeric-type checks already live here, so the filter evaluation belongs next to them.

I plan two layers. A public entry point takes a value, its data type and a TMeasureFilter. Under it sits an internal check that takes the condition and both bounds as plain arguments. Other filter kinds can probably reuse that internal check later without building a TMeasureFilter. The value is numeric when the given data type, or the value's own runtime type if no data type is given, is numeric, or when the value is a double. In that case I convert it to double and parse the bounds. For other values I work on the string form. The text conditions are answered first with current-culture case-insensitive StartsWith, EndsWith and IndexOf, and then ordinary comparisons use string.Compare with the same option. Both branches produce two comparison results against the bounds, so one switch handles equal, not equal, less, not less, greater, not greater, between and not between. Between is inclusive at both ends, and not between is its exact complement.

Bound parsing tries the invariant culture first and then the current culture. Filter values saved in a layout may have been written either way.

Edge cases: a null value never passes. A first bound that is not a number makes the numeric check return true, so a bad filter hides nothing. A missing or unreadable second bound counts as zero. A null text bound is treated as empty in the text conditions. Any condition the switch does not list passes. That includes the text conditions when they are applied to a numeric value, because those are only handled in the text branch. Callers in the cell set and wherever measure filters get applied still need a look to make sure they pass the measure's real data type.

Tests should cover these points:
- numeric comparison on each condition, including both ends of between and not between
- "10" against "9" compared as numbers, not as text
- case-insensitive starts with, ends with and contains, and their negations
- a null value returning false
- an unparseable first bound returning true
- a bound written with an invariant decimal point parsing correctly when the current culture uses a comma